In the lambda transport editor, typing a non-number into a cell of the load row should put back that cell's own load value. Today it puts back a value taken from the wrong position in the load axis. This can leave the axis out of order and set off a spurious "not increasing" complaint. Bad input should simply restore the column's existing load.

When a load-row cell fails to parse, the Catch path rebuilds the old value. It reads frmGlobal.engineData.lambdaTransportLoad at e.RowIndex and converts it to percent, pressure or grams per rev according to engineData.loadType. The load row is a single row, so RowIndex is 0 there. The fallback therefore always gives the first load breakpoint, whichever column was edited. The breakpoints run along the columns, so the right index is e.ColumnIndex. The value grid's fallback already uses its own column for lambdaTransportValue. I'll swap the index in all three load-type branches and keep the F1 formatting. I won't reshape the handler.

The test should use TPS load with an increasing axis such as {0, 250, 500, 1000}. It types "x" into column 2 of the load grid, the one whose Tag is 1. Then it checks that no message mentioning "increasing" appears. With the old index, column 2 would get 0 back, fall below column 1 and fail that check. The test must restore lambdaTransportLoad and loadType afterwards.